When several requests for the same asset bundle arrive before it finishes loading, every caller gets whatever asset the first request named, not the one it asked for. Once the bundle is loaded, asking for it with no asset name returns the bundle's main asset, while the first load of a bundle that lists its assets hands out the first listed asset. Each request should get the asset it names, or the first listed asset, whether it is answered on completion or immediately.

When `LoadAssetBundle` finds an existing `AssetBundleData`, a request that arrives while the bundle is `Loading`, or still queued according to `CheckIfLoading`, just adds its `statusCallback` to the data. When the load completes, that callback gets the asset resolved for `data.assetName`, the name from the first request. So a later request for "second" can be handed "first", or the reverse. In the `Loaded` branch, a null `assetName` returns `data.assetBundle.mainAsset`. I expect the first-load path hands out the first entry of the `AssetBundleBase.assets` list, so the same request gets a different object depending on timing. I should confirm that on the first-load path.

I do not want per-request asset names stored on `AssetBundleData`. Instead, when a joining request names a different asset, I wrap its callback. On `AssetLoadState.Loaded` the wrapper calls `LoadAssetBundle(bundleName, assetName)` with no callback, which is now answered synchronously from the loaded branch. For any other state it forwards the original object unchanged. Null callbacks and matching names are left unwrapped. The loaded, null-name path should prefer `assets[0]` when the main asset is a GameObject carrying a non-empty `AssetBundleBase`, and fall back to `mainAsset` otherwise. If the data exists but is neither loaded, loading nor queued, it is about to be queued again, so `data.assetName` should take this request's name. A test should block the loader with one bundle, then queue a listed bundle asking for "second" followed by a null-name request. It should check that they get "second" and "first", and that a later synchronous call returns the same object as the null-name request.